On the role permission edit page, clicking the save button applies changes without checking who clicked it. It runs even when the session has expired or the user lacks edit permission on the page. It should send those users to login or to the no-permission message, as restricted pages already do.

Right now Button1_Click goes straight into its try block. It reads roleid from the query string and saves, and never looks at Session["username"] or the user's permissions. Whatever checks the page makes when it loads, a postback from a stale or shared session can still reach the save logic. The fix is to repeat the check at the top of the handler, before the try. If there is no username, I write a script that sets parent.location to ../Login.aspx, since this page probably sits in a frame, and then return. Otherwise I build a UserModelRole. Only when GetUserTypeValue returns 1 do I fetch GetPermissionsValue for StringHelper.GetScriptName and test bit 2, which is probably the edit bit.

Other user types skip the bit check, which matches how I read the existing pattern. When bit 2 is missing I redirect to ../Message.aspx with endResponse false and return right away, so nothing below runs. I reuse the existing message text rather than inventing a new one.

Tests should pin down four cases. With no session, only the login script is written and the role is unchanged. A type-1 user without bit 2 is redirected and nothing is saved. A type-1 user with bit 2 saves normally. Other user types save as before.